The title text in CustomGroupBox is kept in a private field named str_Text. That Hungarian-style name doesn't match the public Title property it backs, which makes the control harder to read. Rename the field to match the property, with no change in behavior.

CustomGroupBox derives from Panel and exposes a Title property. Its backing field is called str_Text. The setter assigns the field and calls Invalidate, and the paint code later passes the field to DrawString in white at Point(4, 2) over the header rectangle. The type prefix and the word "Text" are misleading next to a property named Title. They also sit uncomfortably close to the inherited Control.Text, so a reader could assume the inherited text is what gets drawn.

I'll rename the field to title, the usual camelCase match for its property. I'll update every use inside the class: the getter, the setter, and the DrawString call in the paint routine. The field is private, so nothing outside the class can refer to it. The public Title property, its default value "CustomGroupBox1", and the Invalidate-on-set behavior stay exactly as they are, so designer code and callers are unaffected. There is no logic to test beyond confirming that the project builds and that setting Title still redraws the header with the new text.